The two colour interpolation routines store channel values in locals whose names do not match what they hold. The variable called "A" holds red, "R" holds green, "G" holds blue and "B" holds alpha, and a comment is needed to explain that the result still comes out right. This makes the code hard to read and easy to break: anyone who "fixes" the names or reorders the constructor arguments would swap channels. The variable names should say which channel each one holds, the explanatory comment should no longer be needed, and the output colours should stay exactly the same.

Both routines work the same way. One clamps `delta` and the other clamps `amount` into the range 0 to 1. Each reads the R, G, B and A bytes of `memberStart` and `memberEnd` and scales them to 0–1 floats. It then picks an interpolation according to `memberInterpolationMethod` (Linear, Cubic smoothstep, CubicToLinear or LinearToCubic via `MathHelper.Hermite`) and builds a `Microsoft.Xna.Framework.Color` from four floats. The values are correct. The naming is the problem. `tempValue_1A` is read from `.R`, `tempValue_1R` from `.G`, `tempValue_1G` from `.B` and `tempValue_1B` from `.A`, and the end values and the `tempA`/`tempR`/`tempG`/`tempB` results are shifted the same way. The constructor takes red, green, blue, alpha in that order, so passing `tempA, tempR, tempG, tempB` happens to line up.

The shift shows most clearly in the default branch. The code reads `tempB = 1` and the others 0. That looks like opaque blue, but it actually produces opaque black, because `tempB` is really the alpha slot. The comment there already says black, so the intent is clear. The names just contradict it.

I am choosing to rename rather than to reorder. I could have kept the letter-suffix scheme and instead changed which byte feeds which variable and the constructor argument order. That would leave ARGB-looking names in a method that deals only in RGBA, and it would touch the logic of every line for no gain. Plain channel names, such as `startRed`, `endRed` and `red` through `alpha`, let each line read as what it does. The names then match the order of `.R/.G/.B/.A` and of the constructor, so no comment is needed to reconcile them. I will drop the comment that explained the mismatch, keep the comments that describe the easing curves and the default colour, and make sure the default branch now reads red, green and blue 0 with alpha 1.

This is a purely mechanical change, so the main risk is a slip while retyping. In each Hermite call I have to keep the argument positions intact. CubicToLinear passes the start value, a zero tangent, the end value, and then the end value again as the second tangent. LinearToCubic passes the start value, the end value as the first tangent, the end value, and then a zero tangent. I am not changing either curve, only carrying the same operands under new names. The clamping at the top of each routine and the smoothstep reassignment of `delta`/`amount` in the Cubic case stay as they are.

The variables are locals, so no callers or other members need to change. Both routines need the identical rename so they stay in step with each other.

A test should pin down the per-channel behaviour, so that any accidental swap would fail it. It should use start and end colours whose four channels all differ, and check each interpolation mode at a few points. For Linear, 0.5 should give the midpoint. For Cubic, 0.25 maps through 0.15625 per the existing comment, and 0.5 stays at the midpoint. Values below 0 or above 1 should clamp to the start and end colours. An unrecognised interpolation method should yield opaque black. Running the same expectations against both routines would confirm they still agree.